The level 9 siege test counts any health rise on the player's side as proof of healing, so a healer gaining health itself can pass it. It should pass only when healers restore health to the other troops fighting the buildings.

Right now TroopsAndBuildingsFightOnLevel9 drops three units of id 11, then two healers of id 33, then the two groups of id 2. Each frame it records every unit in game.lstUnit1 and sets heal when any unit's health is above its previous value. The healers themselves count, so a healer being healed, possibly by the other healer, satisfies the check even if no soldier is ever healed. With the healing behaviour changing in other files, that loophole would hide exactly the regression the test is meant to catch.

I exclude id 33 from the heal condition, so only non-healer troops prove healing. I also drop the healers before the id 11 units and say why in a comment: the healers are meant to heal the troops dropped after them. Whether drop order actually decides healing targets depends on the healing code, which I still need to check. Filtering by id is simpler than tracking which units heal. The poison check and the updates to last stay the same for every unit. The test should fail if only healers ever gain health.